In the identity-number cleaning step, the local variable that holds the resulting error is named `yanlisSay`. That name suggests a wrong-count tally, not an error classification, so it misleads readers. It should be renamed to say plainly that it is the error result, with no change in behaviour.

The method switches on `t.Length`. It maps 9 digits to `KimlikBastakiSifir`, 10 digits to `Yok` or `VknSaglama` depending on `VknGecerli`, 11 digits to `Yok` or `TcknSaglama` depending on `TcknGecerli`, and any other length to `KimlikUzunluk`. It then returns the tuple of the text and that value. The value is a `CalsalorGirdiHatasi`, but it is stored in `yanlisSay`, which reads like a counter. That is confusing, especially since a `Sayac say` parameter appears in sibling methods such as `IbanIsle`.

I'm renaming the local to `hata`, which matches the `H` slot of the returned tuple. Only this method's two references change. The switch arms and the return shape stay the same, so behaviour is identical. Existing tests for the 9-, 10-, 11- and other-length cases should keep passing unchanged, and no new test is needed for a pure rename.